Home-page API endpoints can't be marked as needing device-pairing authentication, and they can't ask for their responses to be surfaced to the user as an alert. Plain URL endpoints have the same gap for pairing auth and for being routed to the remote service. Endpoint declarations should be able to say all of this directly.

Today ApiHomePageAttribute takes only a HomePageApi key, a RequestMethod and the three base flags: needsAuthentication, handleUnauthorized and useRefreshToken. Those flags go straight to ApiBaseAttribute. The request pipeline has nothing else to go on when deciding how to authenticate a home-page call or how to present its response. I'm adding two optional constructor parameters, handleResponseWithUserAlert and useDevicePairingAuth, both defaulting to false and exposed as get-only properties. Existing usages therefore compile and behave as before. ApiUrlAttribute gets a matching pair, useRemote and useDevicePairingAuth.

I keep the new flags on the derived attributes and leave ApiBaseAttribute's constructor alone. That avoids touching every subclass and stays close to the existing shape. The cost is that UseDevicePairingAuth is defined in two places, so the consumer probably has to check each attribute type separately. That consumer code still needs a look and its own changes. Tests should confirm that the defaults stay false, and that setting a flag on a home-page method actually switches the authentication path and the alert handling.